The certificate callback on the Milestone client is called AcceptAllCertifications, but it only accepts a certificate when there are no SSL policy errors. Anyone reading the name, or a test that calls it, would assume every certificate is accepted. The method needs a name that says what it really does. The request method's error handling is also cluttered and should read plainly without changing behaviour.

Today AcceptAllCertifications returns true only when sslPolicyErrors equals SslPolicyErrors.None. The comment already says so, but the name says the opposite. It is public, it is wired into webRequest.ServerCertificateValidationCallback, and a test calls it directly. I'll rename it ValidateServerCertificate and change the body not at all. The callback registration and the test assertion that passes RemoteCertificateChainErrors both move to the new name. Other callers of this public method probably exist elsewhere in the project and still need a search. The test should keep asserting that a chain error gives false. A case showing that SslPolicyErrors.None gives true would fix the accepting side as well.

In the request method, GetResponse sits inside a try whose catch (Exception) does nothing but throw. Since it adds nothing, I'll drop the wrapper and read the stream directly inside the using block. A WebException from an error response then reaches the caller exactly as it does now. I'll move the note about the login staying valid into a comment above the call, so that intent isn't lost.